When a land value-added tax prepayment is filed on the demo account and the CX003 tax-source query (HXZGSB10735, zsxmDm 10113) is then asked for land VAT, the returned row does not reliably carry the prepayment's figures. For example, the tax due of 2000 on sales of 100000 at 2% may be missing. The demo account should answer with each taxed section's item code, rate, tax base and tax due, so that screens depending on that query show the right amounts.

For the land VAT forms, the answer-building code already walks TaxedSections(source.Request, 0): the detail rows of a prepayment and the summary of a clearance. Each section becomes an sbxxGridlbVO with skssqq and skssqz from FindField. Every other value is read with Report.GetStringByName on items such as zspmDm, yssr, yzl, ynse, jmse, yjse and uuid. These items are protocol VOs whose data sits in public fields. Report.GetStringByName probably expects a different kind of member or a different source, so the values do not come through, or reading fails when a section type lacks one of the names, for example yssr on a clearance summary. I still need to check which of these happens.

I will add a small private helper that reads a public field by name with reflection. It returns null when the type has no such field and otherwise casts the value to string. This matches the null-tolerant mapping the rest of the grid row expects, and it avoids changing Report.GetStringByName, which other code probably depends on. The helper needs a reflection using for FieldInfo if the file lacks one. A test should enter a prepayment row (101130101, yzl 0.02, hbsr 100000), check ynse is 2000, then query HXZGSB10735 for 10113 and assert that the matching row's ynse is 2000.